When an order item has no matching transactions yet, the remaining-amount lookup returns NULL instead of the full ordered quantity (Antall). It should return Antall, the same as the joined queries elsewhere in this class, so unstarted items show their whole amount.

The method builds a query that subtracts SUM(Amount) from the passed-in Antall over TransMain rows matching orderref and ItemNr. When no rows match, SUM returns NULL, so the whole expression is NULL, and the existing comment admits this while noting that the joined queries above use ISNULL. The NULL then goes into Connection.GetSQL<double>, which probably fails or falls back to a default rather than giving Antall. That is wrong for an item nobody has worked on.

The fix is to wrap the aggregate as ISNULL(SUM(Amount),0), which matches the joined queries. I keep the parameter order and the Soustraction alias, and I rewrite the comment to describe the new behaviour. Wrapping the whole subtraction in ISNULL would also work, but zeroing the sum is what the result means. A test should check both cases. With no transactions, the result equals Antall. With some transactions, it equals Antall minus their summed Amount.